BoundingBox2D still refers to the old `s4co` and `s4lo` namespaces and to the old `IBinaryStruct` member names. The shared persistence contract has moved to the `Core`/unqualified names. Its binary members are now `LoadBytes`, `ToBytes` and `ToText`. As a result, this struct no longer lines up with the interface the rest of Geometry is being moved onto. It needs to follow the same naming as its neighbours (Rectangle, Position2D, the triangle type) so the project builds. Its binary form and its persisted type string must stay exactly as they are, so existing data keeps loading.

Today BoundingBox2D imports `s4co`, but it still spells everything fully qualified. Its point type is `s4co.Point2D`, and it implements `s4lo.IBinaryStruct` through three methods: `Deserialize(byte[])`, `TypeName()` and `Serialize()`. The neighbouring types are being moved over in the same sweep. Rectangle and Position2D drop their `s4lo.` prefixes, and the triangle type switches from `LoadSave` to `Persistence`. Persistence members are being renamed as well, for example `TypeName` to `Label`, `TypeDescriptor` to `Metadata`, and `Notifier.Raise` to `SafeInvoke`. Once the interface declares `LoadBytes`, `ToBytes` and `ToText`, this struct's old method names no longer satisfy it.

The fix is mechanical. I switch the import to `Core` and drop every `s4co.` and `s4lo.` prefix, on the constructor parameters, the `LowerLeft`/`UpperRight` properties, the `With*` methods and the backing fields. Then I rename the three interface methods. I could keep the old names and add forwarding members, but the other types in the sweep rename outright rather than aliasing. A half-migrated struct would also keep the dead namespaces alive, so I rename directly. `IBinaryStruct` becomes unqualified under `using Core;`, the two `System` imports, plus the `Geometry` namespace. I still need to confirm that it actually resolves from one of those, since the triangle file also pulls in `Persistence`.

What must not move is the behaviour. `LoadBytes` keeps reading four doubles at offsets 0, 8, 16 and 24, which requires at least 32 bytes or BitConverter throws. `ToBytes` keeps writing in the same order and still uses machine byte order. `ToText` still returns "BRASATRA.Geometry._2D.RectangleStruct". That string is probably what stored data is keyed on, so changing it would orphan existing files even though the method name changes. The comment inside `ToBytes` still says the write order must match "the offsets that Deserialize reads". I should give it a look, since `Deserialize` will no longer exist by that name.

Beyond this file, every caller that invokes `Deserialize`, `Serialize` or `TypeName` on a BoundingBox2D or through `IBinaryStruct` has to move to the new names. The same goes for any registration code that looks these up. I need to search the project for those call sites rather than assume they are all in the files already touched. The `Rectangle` method that sets its corners from a box also takes this struct and should be checked to see that it still compiles.

A test should pin down the invariants that matter. Round-tripping a box through `ToBytes` then `LoadBytes` must give back equal corners. `ToBytes` must produce a 32-byte array with lower-left X first. `ToText` must return the exact legacy type string. The struct must still be assignable to `IBinaryStruct`. It is also worth asserting that `LoadBytes` on a short array still throws, so callers know that behaviour has not silently changed.